The capsule helpers in the soldier code name their "radius plus margin" local `out_`. That reads like a stray keyword workaround and hides what the value means. Sibling soldier code uses similarly unclear names, such as `is_` and `out_`, and a bone array called `weights`. Rename these so the code reads plainly. Behaviour must stay exactly the same, because hit and clearance checks depend on it.

In the capsule helper, both the push-out method and `Crosses` compute `capsule.radius * capsule.transform.lossyScale.x + margin` into a local called `out_`. Both compare a squared distance against it. The push-out method returns early with `clear = point` when the point is at or beyond that distance. Otherwise it moves the point out to that distance along the away direction, or along the capsule's forward when the direction is degenerate. `Crosses` compares with a strict less-than after refining the nearest point on the segment. The trailing underscore only dodges the `out` keyword. The name says nothing, and it is easy to misread next to the `out var start` parameters a few lines up.

I'm renaming it to `outer` because the value is the outer boundary of the capsule plus margin. I'm using the same name in both methods so they stay parallel. This is a pure rename: every read of the value changes together, and the `>=` and `<` comparisons, the `1e-6f` threshold and the forward fallback stay untouched. The related soldier files get the same treatment: `is_` becomes `current`, the stump `out_` becomes `outward`, and `weights` becomes `bones`, since that array holds Transforms. Existing tests of clearance and crossing should pass unchanged, which is the only thing to pin down.